Two problems show up in this production plugin view. First, the right-click context menu behaves erratically. In the order tree and in the table/plan grids, it opens or gets suppressed depending on where the click falls. It should open over cells and rows and be cancelled elsewhere, and it often gets this wrong. Second, the current-time marker never refreshes on its own, though it is meant to be redrawn once a minute. Both should work as intended, and the timer should be released when the view closes.

In the menu-opening handler, the mouse position is turned into client coordinates with this.PointToClient. That gives coordinates relative to the form. Those coordinates are then passed to zakazsView.ZakazsTree.CalcHitInfo and grid.Tree.MainView.CalcHitInfo, which expect coordinates relative to their own control. Any offset between the form and the tree or grid shifts the hit test. That explains the menu appearing or being cancelled in the wrong places. The fix is to convert with the control that owns the hit test: ZakazsTree.PointToClient for the tree, and grid.Tree.PointToClient for the grid view. I'm keeping the existing acceptance conditions as they are. For the tree that means a Cell hit; for the grid it means InRowCell, EmptyRow, RowDetail, or RowHandle >= 0.

The timer t gets its Interval of 60000 and its Tick handler set up, but nothing starts it. So t_Tick probably never fires, and the marker stays stale. I'll call Start right after the handler is wired. The teardown code already unhooks t_Tick; it should also dispose t so a running timer doesn't outlive the view. A test should right-click over a cell and over empty space, with the tree or grid placed away from the form's origin, and check that e.Cancel is set correctly. It should also confirm that the tick fires after the interval and stops after disposal.